In a briefcase restore, the name lookup handler selection form reads from the wrong place. Its five restore-mode checks send the Unknown mode to the backup database and send briefcase restores to the live system. Other restore forms do not agree on which modes count as backup-database modes either. The result is that a briefcase restore can list or look up name lookup handlers that are not in the backup being restored. A query and its follow-up lookup can also read different sources. Briefcase restores should read name lookup handlers from the backup database, the same way the tenant-mode restores do.

This form branches on GlobalItems.RestoreMode in five places: the initial load of ObjectID and DTMFAccessID, AddHandlerByObjectId, buttonAddRowsToGrid_Click, the search filter inside that handler, and the fetch that replaces _dataTableCsv. Each check asks whether the mode is Unknown or one of the three tenant-mode restores. If so, the form queries the NameLookupHandlers table in the backup database through DirectoryBackupDatabaseFunctions. If not, it takes the other branch. The comment above the first check warns that every copy must list the same modes. Otherwise one query reads one source while its follow-up lookup reads the other.

Inside this file the five copies do agree with each other. The problem is which mode they list. Unknown is probably the value before a real restore mode is chosen, so it should not decide where data comes from. Briefcase is missing, so a briefcase restore falls into the non-backup branch and reads handlers from the live system rather than from the backup being restored. Other restore forms have the same kind of drift. One lists StandaloneBackupToStandalone and another ConnectionToDominoBackup in that first slot, and another lists StandaloneToStandalone in its last slot. So the set of backup-database modes differs from form to form. I am making all of them use one set: Briefcase plus TenantModeBackupToStandalone, TenantModeBackupToTenantSystem and StandalonetoTenantBackup.

A shared predicate would remove the duplication that the comment warns about, and the repeated conditions invite one. I am not adding one in this step. The copies are spread over several forms and helpers, and each has slightly different surrounding style, including one that uses the non-short-circuit | operator. Replacing the one wrong mode in place keeps the change easy to check across files, and every copy still reads the same. I change all five sites in this file together. If I changed only some, I would create exactly the mismatch the comment describes. For example, buttonAddRowsToGrid_Click would build its base query from the backup table while its search clause took the other branch's syntax.

Edge cases need care. After this change, Unknown drops to the non-backup branch everywhere in this form. I still need to check whether any path opens this form before the restore mode is set and expects backup data. If one does, that caller should set the mode first rather than rely on Unknown. The search filter matters too. In the backup branch it appends DisplayName LIKE '%...%' with the text trimmed, lowercased and with quotes doubled. Briefcase restores now get that form of the filter, and an empty box still matches every non-null name. The _dataTableCsv fetch still replaces the table made by InitalizeCsvDataTable. The "selected" column handling after it is the same for both branches.

Other code also has to change. The same mode list lives in the schedule restore helper, the distribution list selection paths, and the subscriber selection form, and they should all be aligned in the same pass. Any remaining restore-mode checks elsewhere in the project still need a look for leftover Unknown, StandaloneToStandalone, StandaloneBackupToStandalone or ConnectionToDominoBackup entries.

A test should set RestoreMode to each value and confirm which source each of the five entry points queries. Briefcase and the three tenant modes should hit NameLookupHandlers in the backup database, and Unknown should not. It should also confirm that, for a given mode, the grid fill, the search filter and the lookup by object id all read the same source.